The minimization progress report comes out wrong in three ways. The elapsed time is always close to zero minutes, whatever the real duration. Fields in the text report are joined as if they were file-system paths, so directory separators appear between values. Writing the report also changes the parameters' stored types, so a second report differs from the first and types 21–24 get the wrong layout. The report should show the true time since solving began, join fields with the normal separator, and leave the solver's data untouched, so that repeated reports stay consistent.

In the reporting branch, the current code stores `timeOfDay.Seconds` in `Lmin.epsilonHigh`. That is only the seconds component of the clock, from 0 to 59. It then takes the difference from `epsilonLow` to get minutes and seconds. The difference can never span more than a minute, and it can even be negative, so the report's minutes field is meaningless. I switch to `TotalSeconds`, so the value is the time of day in seconds. For this to work, `epsilonLow` needs to be stamped with the same measure when `SolveProblem` starts, and I set that at the start of `SolveProblem`. After that, a run of 130 seconds reports 2 min 10 s. The integer cast applies to the whole difference before the `/ 60` and `% 60`, so nothing else in that arithmetic has to change.

The second problem is that the header, the steps line, the elapsed line, the type-2 line, the group terminators and the spare and seed values are all built with `Path.Combine`. That call joins its arguments with a directory separator. It probably also discards earlier parts when a later one looks rooted, and it may reject characters that are invalid in paths. None of these strings are paths. They are report fields, and each field already carries its own separator from `Write.TrimAndCombinePath`. I replace every one with `string.Concat`, which joins the pieces exactly as they are.

The same fault sits inside `TrimAndCombinePath` itself, which appends string table entry 2439 through `Path.Combine`. That entry is a field separator, not a file name, so the helper has to use plain concatenation as well. Otherwise every field would still carry a stray directory separator. The contour writer and the empty-record writer elsewhere in the kernel use the same pattern and need the same treatment.

The third problem is in the non-type-2 branch, which does `Lmin.parameters[index].Type += 4` for types 9–12 and 21–24. That mutates solver state from inside a reporting routine, so the change persists. The layout test right after it then checks the already-shifted type. Because of that, its second half, for types 21–24, can never match, and those parameters get the three-value layout. I copy the type into a local, apply the +4 remap only to that local for output, and leave the stored type alone. The layout test then reads the unmodified `Type`: anything below 9 or in 21–24 gets two vertex values, and everything else gets three. Both branches write the local `type` where they wrote the stored type before.

I prefer a local copy over trying to undo the shift after writing. Reporting should have no side effects on the parameters, and a restore step is easy to miss on an early exit. Keeping the original type also makes the layout condition mean what it says.

Tests should pin down several things. A known start and end time should produce the right minutes and seconds, for example 130 s giving 2 min 10 s. The report text should contain no directory separators between fields. Each parameter's `Type` should be the same before and after a report, and two consecutive reports should produce identical parameter sections. A type-9 parameter should be written as 13 with three values, and a type-21 parameter as 25 with two values. I also want to keep the spare and seed thresholds at 1e-7 and 1e-8 as they are, and confirm that the 'v' mode still writes no files.